The generated ToLua wrapper for LuaFramework.CryptoPrefs registers every exported method with an explicit cast to LuaInterface.LuaCSFunction. That includes the setters and getters, key management, Save, the App-scoped variants, the constructor and __tostring. Other wrapper classes are being brought to a plainer registration style, and this one should match them. The wanted outcome is that the same Lua-visible names map to the same static functions, with nothing added or dropped. The point is to make the wrappers shorter and consistent, which makes later regeneration diffs and reviews easier to read.

Right now Register in LuaFramework_CryptoPrefsWrap opens the class with CryptoPrefs as the type and object as the base. It then calls L.RegFunction eighteen times and closes the class with EndClass. Each call wraps a method group in a (LuaInterface.LuaCSFunction) cast. The last two are New, which points at _CreateLuaFramework_CryptoPrefs, and __tostring, which points at LuaInterface.ToLua.op_ToString. The casts do no work at runtime. They only tell the compiler which delegate type to build, and RegFunction's second parameter already does that, so each method group converts on its own.

I am doing the same cleanup in the DESEncrypt, GameManager and List<System.Type> wrappers, so this file should follow suit. I am keeping BeginClass and EndClass as they are and changing only how the delegates are written. I could instead change the generator template so that regeneration produces this form. That may be the lasting fix, and it still needs a look. For now I am editing the generated output directly so it stays consistent with its siblings.

The one thing that could go wrong is overload ambiguity. If RegFunction had more than one overload taking a delegate, or if any of these static methods had overloads, the bare method group might fail to compile or bind to a different target. These wrapper statics are probably single-signature functions of the form int f(IntPtr). I should confirm that RegFunction has one delegate-taking overload before I rely on implicit conversion. op_ToString lives on ToLua, not in this class, so I need to check that it has one matching signature too.

Nothing else has to change, because the names and the order of registration stay identical. A test should load the wrapper into a LuaState and check a few things. All sixteen method names plus New and __tostring should still resolve on the CryptoPrefs table. A set/get round trip through Lua should return the stored value, for example SetInt then GetInt, and SetAppStr then GetAppStr. Calling tostring on a new instance should still produce output.